The main window is missing members that other windows and services call: there is no way to repaint every open circuit view, to read the program version sent with online-service requests, to put text in the status bar, or to show a status message that clears itself after a while. The library window and other callers need these to build and work. The main window's one-line `GetProject` wrapper is to be dropped.

Today the main window has `InvalidateAllViews`, which repaints only the views that show a given circuit, and a private `GetProject` that just forwards to `_f142d_`. Callers elsewhere also reach for `GetParentProject`, `Options`, `m_DataBase` and `_f11bc_`. I plan to point those at `_f142d_`, `_f1a7c_._f254a_` and `_f1311_` instead, and I still need to check that each of those exists and is accessible. Because `GetProject` adds nothing, I will remove it and have its caller use `_f142d_` directly. I add `RefreshView`, which loops over `_f1a16_` and calls `Invalidate(true)` on each view. I add `EVVIVAN_APP_VERSION`, which returns `Application.ProductVersion` so the version is never hardcoded.

For the status bar, `_f1a64_` writes to `toolStripStatusLabel1` and turns null into an empty string. `LogMessage` translates the message with `SharedResources.TransProg` and shows it. It then starts a one-shot WinForms `Timer`, with the interval clamped to at least 1 so a zero or negative value does not break it. When the timer fires, it stops and disposes itself. It clears the label only if the label still holds that same translated text, so a newer message is not wiped by an older timer. Tests should cover that behaviour, the null handling, and that the timer stays alive until it has fired.